Changing music or sound effects in the settings screen only mutes or unmutes them for the current session. When the game is restarted, the choice may be lost. Players expect each toggle to be remembered as soon as they flip it, without any separate save step.

Right now the music and sfx toggles in UISettings call game.audioManager.MuteBGM or MuteSFX with the inverted value, and nothing else happens. Each toggle's initial state is read from isBGMmuted and isSFXmuted. So the running game reflects the choice, but nothing in this screen writes it anywhere lasting. Whether the audio manager persists mute state elsewhere still needs a look. The simplest fix is to call game.audioManager.SaveAudioSettings() right after each mute call, inside the same listener. I prefer this to saving when the screen closes, because a player who quits the app straight from settings would otherwise lose the change.

I need to check that SaveAudioSettings exists on the audio manager and that it stores both flags. It should be cheap enough to run on every flip. A test should flip each toggle, reload the audio settings, and confirm isBGMmuted and isSFXmuted match. It should also confirm that changing one toggle leaves the other's saved value alone.